The table specification panel and other table UI read from TableDataManager, but the room property handler leaves much of that state unset. The run-it-twice type is taken from the wrong room property. Private, black-hours, fixed bomb-pot, K-Poker and the chip-offloading thresholds are never stored. Free-roll and sit-and-go tournament flags are also missing. The "new" tags for EV cashout and RIT are never driven by room data, so no red dot appears for them. Tests have to plant these values by hand. The manager should take all of this from the real table events.

Right now SetRoomPropertyBean fills in blinds, buy-ins, player count and the RIT and EV-chop pot thresholds. It sets RitType from roomProperties.runId, and the room-properties model now carries a separate ritType field. So the specification row that ends in "run once" depends on whichever field the server happens to put into runId. The tournament setter stops at the mystery-bounty flags. ShowNewTagOnEVChop and ShowNewTagOnRIT are assigned from outside. The specification tests set them directly, along with the thresholds and RitType. I want those tests to boot a table scene instead, send an init event with room properties such as evChopAllowed, ritType and offloadingChipsThresholdValueInBBCashGame, and check what the panel renders.

The fix is to map every relevant bean field into the manager in one place. RitType should come from ritType. runId I leave on the model, because I'm not sure what else reads it. I also add IsPrivate, IsBlackHoursTable, FixedBombPotTable and both offloading thresholds from the new model fields. IsKPoker uses isKPoker == true, which suggests that field is nullable. The tournament side gets IsFreeRoll and IsSitAndGo, null-guarded with ?. like the existing bounty lines. I could set the new-tag flags from each UI component, but keeping them next to the data means there is one source of truth.

For the new tags, ShowNewTagOnEVChop comes from evChopAllowed and ShowNewTagOnRIT from IsInteractiveRIT(). I then fire AppLevelEvents.ShowRedDotIndicatorOnNewCashFeatureIntroduce for CashFeatureType.EvCashout and CashFeatureType.RIT. Each red dot shows only when its feature is on and its tag has not been revealed yet, per IsEVNewTagRevealed and IsRITNewTagRevealed. The invoke uses ?. so that nothing fails when no listener is attached. CashFeatureType needs the _PROJECT_NEW.Prefabs.Components using. IsInteractiveRIT depends on InteractiveRitOptions, so it has to run after that field is assigned. It does in this ordering. The matching TableDataManager properties and the models need to exist, and the models already have the new fields.

The tests should pin down the following. With ritType "Once" the RIT row description ends in "run once". The RIT tooltips reflect 10BB and 100. The EV-cashout row is active when evChopAllowed is true. The 40BB cash-game offloading threshold reaches GameResultsPanelComponent.SetTableSpecificationData. All of this should come through the real init event rather than through planted static state.